The comments above each test in the runner test class start with a "Job N:" label: Job 1 through Job 6, with Job 5 used twice. These numbers point to a task breakdown that means nothing to anyone reading the file now. They suggest a numbering scheme that the code doesn't follow, and they will drift as tests are added or moved. The comments should keep describing what each test checks, in plain words, without the job numbers. That way they read on their own and stay accurate no matter how the tests are ordered.

Each test in RunnerTests has a one-line comment that summarises the behaviour it covers. Examples: the card swapping to runner mode with fog in CardSwapsModes, the bear trap holding the player 3 s in PickupsTrapsAndWeapons, and the goal loading EndGame in both roles in the theory that follows. Every one of these comments opens with a "Job N:" prefix. The numbers run 1 to 6, and "Job 5" covers both OpponentEnemyFightsAndDies and OwnEnemyTargetsOpponent. So the prefix is not even a unique identifier per test. It groups tests by some external list that the file doesn't explain.

That prefix is the problem. The text after it is already a good summary of each test. The prefix adds a reference a reader can't resolve, and it implies an ordering that will break once tests are inserted, removed or split. I will simply drop the "Job N:" part. The first word of what remains gets capitalised so each comment still reads as a sentence: "The card swaps…", "The model follows…", "Chest, barrel and bomb…", "At 0 health…", "An opponent's enemy…", "An own enemy…", "Touching the goal…".

I considered renumbering the comments so each test gets a unique number, or turning the labels into test traits or display names. Both keep a numbering scheme alive that has no meaning inside the codebase, and traits would change how the tests are filtered. The wording of the descriptions themselves stays as it is. The numbers like 3 s, below 30 and the rez time already match what the asserts check, so I have no reason to touch them.

No behaviour changes. The test methods, their Fact and Theory attributes, the InlineData values and every assertion stay exactly as they are, so there is nothing new for a test to pin down. Running the suite should give the same results as before. It's probably worth a quick search of the project for other "Job" references that point at these tests. Since no other code file is involved, I only need to make sure nothing in this file still refers to the numbering after the edit.